The weapon code is full of casts that do nothing. The ammunition line in the weapon shop and item panels casts ClipSize and MaxClips to int before multiplying them. Its comments repeat that detail, which suggests a conversion happens when none does. The weapon classes do the same with float casts in their damage and spread formulas and with a typed null passed to MuzzleFlashShow. The noise makes the formulas harder to read and check. I want them written plainly, with the displayed values and the gameplay numbers exactly as they are now.

In RuntimeUIManager the ammunition string is built twice: once for ShopWeaponScarH and once for a generic weaponObject. Each time, ClipSize and MaxClips are cast to int, multiplied, and compared against Mathf.Epsilon. A product of zero or less shows "∞", and any other product prints the number, so ClipSize 30 with MaxClips 4 reads "30/120" and MaxClips 0 reads "30/∞". Both fields are probably already int, which would make the casts no-ops. I should confirm their declared types before dropping anything, because if either were a float, removing the cast would change the product and the text. The comments say "after int casts", so they need rewording too, or they would describe code that no longer exists.

I am keeping the logic exactly as it is rather than reworking it. It would be tempting to replace the Epsilon comparison with a plain "<= 0" or to compute the product once, but that is a behaviour question and not part of a cleanup. Comparing an int product against a float Epsilon still treats zero and negatives as "∞", as it does today. Overflow behaves the same because the arithmetic stays int.

The same reasoning applies to the weapon classes. In CalculateWeaponParameters, (Caliber + ProjectileWeight) divided by 4f or 2f, FireRate / 1000f and ClipSize / 40f or 80f all promote to float on their own, assuming those fields are integral. In Weapon_Flashlight, the float numerator already forces float division. MuzzleFlashShow(null) needs a check that no other overload makes the call ambiguous. A test should pin the ammunition strings "30/120" and "30/∞" and the spread and damage examples in the comments, such as a rifle with caliber 6 and weight 4 giving damage 5 and spread 3.